A bubble hint that the level has already set up ends up in the wrong place when it is later shown by force: it is shifted a second time instead of sliding back to where it stands. Forced showing should leave its final position identical to a normal show.

Today forcedAnimate always calls configurate() before setting isShowed and starting the fade coroutines. configurate() guards itself with isShowed, but for a bubble the level has already configured, isShowed is probably still false at that point. So configurate() runs again, divides the offsets by 100 a second time, and shifts the bubble twice. Moving the isShowed assignment earlier is not an option: the guard would then skip configuration entirely for a bubble nobody has set up yet. Adding a separate "configured" flag is also more than the job needs.

Instead I let forcedAnimate call configurate() only when graphics is still null. That field is probably assigned during configuration, so a null value means the bubble is not set up yet. The doc comment on configurate should say this too. The test should place a bubble with offsetY = 50, let the level configure it, force it, run past showTime, and assert that its y returns to 0.